The driving buttons stick. If a finger presses a race-car button, slides off, and then lifts, the car keeps driving and the engine sound keeps playing. The same happens when the system cancels the touch. The Buick buttons need checking for the same fault. Releasing one race-car button while another is still held also wrongly clears the shared sound state.

The finger that pressed a button should release it wherever it lifts, and a cancelled touch should release it too. A different finger lifting must not release a button that is still held. The background sound's on/off state should follow whether any button is held, and it should stay muted when no button is held and the car is hidden.

Today each race-car button (RaceCar_MoveForward_Btn, RaceCar_MoveBack_Btn, RaceCar_TurnLeft_Btn, RaceCar_TurnRight_Btn) treats a touch as a release only when its phase is Ended and a raycast from the lift position hits that button's own transform. A finger that drifts off the button before lifting never matches, so the static flag stays true, the car keeps moving and CarSound stays enabled. A Canceled phase is ignored completely. On a valid release each button also sets RaceCar_CarSound_Active.BtnState to false, even if another race-car button is still held. The tests currently encode the sticky behaviour: one asserts that "a release off the button keeps driving", and that test has to go.

The obvious shortcut is to release on any Ended or Canceled touch. That would break multi-touch, because lifting a finger used for turning would also stop forward driving. Instead I will record the touch's fingerId when a button is pressed. A touch then releases the button if it ends or is cancelled over the button, as before, or if the button's flag is set and the fingerId matches. Checking the flag first means a stale FingerId from an earlier press cannot release anything. BtnState will no longer be forced false. It becomes the OR of the other three buttons' flags, so it stays true while any other button is held. The existing CarSound rule stays as it is: sound is disabled only when the perpendicular pair is not held.

The Buick and FireEngine buttons probably share this pattern and need the same treatment. The background-sound handling also seems to change elsewhere. The tests now expect Sound_BG to be disabled while a button is held, enabled and unmuted after release, and still muted when the car card is hidden and nothing is held. I still need to look at the code that drives Sound_BG to confirm this.

For the race-car test, I will drop the old off-button assertion. In its place I will loop over both Ended and Canceled and over every button: press it, lift off the button, and assert that all four flags are false and CarSound is disabled. For the Buick, a separate test will do the same loop and check the status string for each button. It will also pin the multi-touch case: hold TurnLeft, press MoveForward with a second finger, lift that finger off the buttons, and assert that TurnLeft is still true with one sound active.